A pallet movement's link to its product transaction is now required instead of optional. The pallet quantity calculation for linked documents still treats that link as possibly missing, so it no longer fits the model. The linked-pallet totals must keep computing exactly as before.

The calculation first collects the ids of product transactions linked to this entity. A transaction counts if it links here directly, or through one intermediate transaction, and is not deleted. The code then sums the quantities of pallet movements whose ProductTransactionId is among those ids. It uses ProductTransactionId.Value inside the Contains call, which only makes sense for a nullable property. Now that PalletMovement.ProductTransactionId is probably a plain, non-nullable id, calling .Value on it does not compile. The fix is to pass the property straight to Contains, the same way the ProductTransactionRows query beside it already uses y.ProductTransactionId.

The rest of the query stays as it is: the IsDeleted and positive-quantity filters, the Distinct over quantity, product and transaction, and the sum that defaults to zero when empty. With the column required, no movement can lack a transaction, so no rows are lost. Other places that read ProductTransactionId.Value or HasValue on pallet movements probably need the same treatment. A test should check the summed pallet quantity for both a direct link and a two-step link, and that deleted movements and non-positive quantities are left out.